Several plane tests in PlanesBasesTests set up a plane's home airport with the same three steps, copied into each test: activate the airport, register the plane with the airport's RegisterRespawnBase through OnNewSpawn, then activate the plane. The order matters, because the plane has to be known to its base before it wakes up. The duplication makes that ordering easy to get wrong in new tests and noisy to read in existing ones. I want that setup to live in one place in the test helpers, with no change to test behaviour.

Right now three tests in PlanesBasesTests repeat the same setup: two dive bomber tests and one fighter test. Each builds an airport with PlaneKit.Airport and builds a plane from PlaneKit.Inactive, wrapped in DiveBomber or Fighter. Each then calls airport.SetActive(true), calls airport.GetComponent<RegisterRespawnBase>().OnNewSpawn(plane), and finally calls plane.SetActive(true). The plane is created inactive, probably so that its components don't start before the base has registered it. That makes the three-step order a real rule, and right now it exists only as copied lines.

The static PlaneKit class already holds the shared setup helpers, such as Field, Airport, Inactive, Target, Drone and RunUntil. So a small static helper on PlaneKit is the natural home for this. It takes the airport and the plane and runs the three steps in the same order. A doc comment should say that it wakes both objects and makes the airport the plane's home base.

I considered folding this into PlaneKit.Airport or the plane builders instead. I rejected that because it would hide when activation happens. Tests also still need to add things after this step, like Target or Drone, and one of those takes the airport as an argument. Keeping it as a separate call leaves each test's ordering visible. The helper must not reorder anything: activating the plane before registering it could change how the brains such as DiveBomberIntelligence or FighterPlaneIntelligence first see their home base.

Nothing outside this file needs to change. The refactor has to keep every test behaving as before. The dive bomber tests should still reach RandomWander.Active within the RunUntil bound. The fighter test should still see the same fuel and intelligence state. The existing tests already check all of this. I should also look for other tests in the file that use the same pattern but were set up in a slightly different order, and leave those alone rather than force them through the helper.